The hero preview doesn't show a default equipment set's items. SetEquipItemList looks for a single comma-separated item list column, but the start item group table keeps each item in its own numbered column. The preview should show each item the set names, in its equipment slot.

Right now SetEquipItemList reads the "item_codes" field of the set row, splits it on commas, and keeps each piece that parses to a positive int. The start item group row doesn't store its items that way. It names them in separate columns from item1_code to item10_code, so the lookup probably finds nothing to split and the hero keeps no default gear. I'll loop i from 1 to 10 and read "item" + i + "_code" for each. I'll convert the value with Convert.ToInt32 and skip any value that isn't above zero, since empty slots in the row probably hold 0. Each item then goes into _equipItemList under its EquipParts. TryParse no longer fits, because each cell holds a number and not text that needs splitting. The summary comment should describe the columns.

Whether GetData returns null or a non-numeric value for a missing cell still needs a look. Convert.ToInt32 gives 0 for null, but it throws on a non-numeric string. A test should build a hero from a start item set and check that the preview's equipment slots show exactly the codes from its filled columns.